Two receipt-printing paths have no tests in the print test class. The first is the pre-printed forms I, K and M, which should print only the data (dates, amounts) and never the form itself, such as the "진료비 계산서" title. The second is a 한방 visit printed on its own, which should come out on the 한방 form. These paths should be pinned so that regressions show up.

The print tests already choose a form letter with FormLetter, build a Receipt(), call modYoungsuPrint.printSet and inspect Printed(). None of them covers the pre-printed forms or the 한방 branch. For the pre-printed case, form M is a good representative of I, K and M. The test should assert that the visit period "2026-12-01 ~ 2026-12-01" and the amount "41,130" appear, and that "진료비 계산서" does not. That is the line between data-only and full-form output.

The 한방 case depends on global state. I need to set WSREC.HanbangYn to True, mark the receipt as Hanbang, and let modBill.baseYongsuTypeSetting pick the yongsuType. That is probably what routes printing to the 한방 form, yongsuType 2. Because HanbangYn and the yongsu type are shared, a Try/Finally has to restore HanbangYn and re-run baseYongsuTypeSetting with Hanbang False. Otherwise later tests would print the wrong form. I would rather go through baseYongsuTypeSetting than force the type directly, so the test follows the real path. It asserts "한방진료비" and the same total. Whether printSet already behaves correctly for both cases still needs a look.